Every view model hooks its models' request-completion event to a shared base-class handler named Hsg_OnRequestCompletedResultStatued. That name says nothing about what the handler does, and it doesn't match how the handler is used. The handler should get a clear, consistent name. Every subscription across the view models, including the shopping-cart delete and update requests here, should refer to it by that name so the code stays readable.

In this view model, the DEL_SHOPPINGCART and UPDATE_SHOPPINGCART cases first remove Hsg_OnRequestCompletedResultStatued from editListModel.OnRequestCompletedResultStatued and then add it back, so only one subscription exists however often a request runs. After that they build the parameter object and call DeleteShoppingCart or the update call. The handler itself probably lives in a shared base view model, because the same name appears in every view model. I am renaming it to itemModel_OnRequestCompletedResultStatued. Keeping one shared handler is better than giving each view model its own local handler, since the base handler probably does the common work of marking the request completed and calling GetDataCompleted.

A rename only compiles if it is complete. The base declaration and every reference have to change together, including the forms that wrap the handler in a new EventHandler<RequstDoneResultStatuEventArgs> and the forms that prefix it with this. The remove-then-add order must stay exactly as it is, or duplicate subscriptions come back. I also need to check for reflection or XAML references to the old name. A test should start the delete request twice and assert that the completion handler fires only once.